When an enhancement-level entry is built with a beta NPI revision but no initial NPI revision, the beta revision is silently dropped, and the same happens when an existing entry is rebuilt. The beta revision should be kept whenever either revision is supplied.

In the `EnhancementLevelEntry` constructor, `_initialNPI` is assigned, and then the branch condition tests `_initialNPI` or the field `_betaNPI`. That field has not been assigned yet and is still null, so only the `initialNPI` argument decides the branch. A caller that passes only `betaNPI` loses it. The fix is to test the `betaNPI` parameter in the condition instead of the field, so either argument enters the branch. I keep the branch body as it is: the beta revision defaults to the initial one and is held no later than it (initial 5 with beta 7 gives beta 5). I still need to check how that comparison behaves when the initial revision is null and only a beta is given. It should keep the beta value and not throw or null it.

The rebuild path further down creates a new entry through this constructor. Its comment claims that a null initial revision also clears the beta revision. That will no longer be true, so I reduce the comment to say only that the clamp is applied again. Tests should cover these cases: a null initial with a non-null beta keeps the beta; initial 5 with beta 7 gives beta 5; both null stays null; and a rebuild with a null initial keeps the beta.